Turning a comma-separated filter value into a SQL IN condition is done by several near-identical private helpers across the vehicle data-access classes. They treat quotes, empty items and numbers differently, and DProduct is declared in two files without being partial. I want one consistent behaviour for these list filters, and classes that can be split across files.

Today this DProduct file has its own AppendInCondition. It splits the list on commas and trims each item. It strips one pair of surrounding single quotes and un-doubles inner quotes. It skips empty items and binds each value as a parameter named from the list key plus an index. When nothing is left it emits "AND 1 = 0". The other DProduct file has AppendInList, which does nearly the same thing. Other classes build literal strings instead: ToSqlInList keeps empty pieces, ToSafeInList leaves numbers unquoted and drops empties, and ToInList keeps empties. Two plain "public class DProduct" declarations in one namespace probably cannot coexist in one assembly. So I make DProduct and DPurchaseOrder partial and drop the local copies in favour of one shared AppendInList.

That helper takes the clause prefix, such as "  AND A.CAR_BRAND_CODE", followed by the list key. Any AppendInCondition callers in this file, and the callers of the removed string helpers, need switching to it. That still needs checking. Tests should pin down quoted items with doubled quotes, a lone quote, empty items, and an all-empty list giving no matches. They should also check that two lists in one query keep distinct parameter names.